Three report methods in this form keep their filter text in a local variable called `Strsql`. The name suggests it holds a full SQL statement, but it only ever holds the WHERE clause, which is later joined into the real statement (`s01` or `ss01`). That makes the query-building code harder to read and review, and the comments that refer to the variable add to the confusion. Please give the variable a name that says it is the filter clause, in every method and comment that uses it. The generated SQL and the report results must not change at all.

Three methods build their SQL the same way. A local string `Strsql` starts as an empty string and is assigned a " Where (...)" condition. Further " And ..." conditions are appended to it, depending on `txtCodeKh`, `cmbKarbar`, `cmbShamel` and `cmbDasteh`. The finished text is then added to a SELECT to form `s01`, or in the summary method `ss01`. In the summary method, one `Strsql` holding only the FlagDel condition is reused by six COUNT/SUM queries, and each query adds its own date and flag conditions after it.

The trouble is the name alone. `Strsql` reads as "the SQL string", but the statement that actually runs is `s01`/`ss01`. Anyone reading `"SELECT * From Laundry_Factor " + Strsql` has to check what the variable holds before the line makes sense. The comment above the deletion queries also names the variable when it explains why those queries skip the shared filter, so that comment has to keep matching whatever name I pick. I'm going with `strWhere`. It says the text is the WHERE part, and its lower-camel form fits a local variable.

The code points to other options. I could fold the SELECT into the variable so that `Strsql` really holds full SQL, or move the repeated FlagDel/date fragments into a helper. Either one would change how the strings are put together. That brings a real chance of changing spacing or the order of conditions, for something that is only a readability fix. A plain rename keeps every string byte-for-byte the same, and that is the result I want from this change. Restructuring can come later as its own change.

The edge cases are all about staying complete and consistent. Each method declares its own local, so the name has to change at every declaration, assignment, concatenation and read inside all three. A missed spot either fails to compile or, if some other `Strsql` were in scope, silently uses the wrong text. These are method locals, so any `Strsql` elsewhere in the project is unaffected, but a quick search is still worth it. In the summary method the variable is read in six queries; every one of them must switch, including the SUM queries, which are easy to miss. The deletion-queries comment has to say `strWhere`, because it describes exactly which rows the shared filter excludes. The other comments describe behaviour, not the variable name, so they stay as they are. That includes the one about keeping the `@UserTasvieh` condition in step with its parameter, and the ones about BETWEEN, SELECT * column order and the INNER JOIN.

Nothing else needs to change. Parameter names (`@DateAz`, `@DateTa`, `@UserTasvieh`, `@NameGroup`), the cmbShamel text comparisons, the ORDER BY clauses and the command setup all stay as they are. The `Convert.ToDouble(txtCodeKh.Text)` concatenation for CustomerCode is also left untouched, since this change is only about naming.

To check it, I'd pin down the exact SQL text each method produces for a given set of inputs. That means empty and filled customer code, each of the four cmbShamel strings plus an unmatched one, and user and group combos set or empty. The strings must be identical before and after the rename. For the summary method, the six filtered queries and the deletion queries should return the same counts and sums for the same date range. A build with no leftover references to the old name confirms the rename is complete.